The test suite still points at numbered project folders such as 003_SDERunner, 008_ConsoleApp and 020_Orm, but the projects are moving to plain names. The tests need to follow the new layout so they keep finding the built binaries and config files instead of failing on paths that no longer exist.

RunWithKey builds a fake Mono registry under "003_SDERunner/bin/Debug" by calling Folders.Fresh. It writes an InstallDir value pointing at the devenv stub, then runs SDERunner.exe from that same numbered folder through mono, with MONO_REGISTRY_PATH set. Once the project folders drop their numeric prefixes, both the registry location and the executable path point at a folder that no longer exists. I only need to rewrite these path strings to "SDERunner/bin/Debug". I'm not adding any lookup or prefix-stripping helper, because the paths are literal and the rename is one-off. The stub path "stubs/devenv/bin/Debug" has no prefix, so it stays as it is.

The same rename runs through the other test files: NHibernate.Sample.UI, NHibernate.Sample.Output, ConsoleApp, NHibernateStudy, Orm and DALTest. The project folders, solution file and any build scripts probably move together, and that still needs a check. A test run should show SDERunner.exe launching from its new folder and reading the registry placed there.